Several places in the IRIS client code assign a value to a local variable only to return it or throw it on the next line. This adds noise without adding meaning. Tidy these spots so they read directly, and keep behaviour exactly the same.

In readHeaderStream, the result of readHeader goes into res and is then returned. In the XEP error branch, when len is greater than zero, the string read from wire.GetString() goes into s and is then thrown wrapped in an Exception. Neither temporary is used anywhere else or gives useful information for debugging. I want to return or throw the expression directly. Evaluation order does not change. checkOutStandingFetches still runs before readHeader. The logFile dump still happens before GetString. The else branch that throws "XEPError occured: " plus msgId stays as it is.

The same pattern shows up in the cache indexer and in the schema code: the read-locked base[key] lookup, the CachedPrepare cast, the NotSupportedException message, and the hiddenColumns array. I'll clean those up at the same time so the style is consistent. None of these edits changes semantics, so the current tests should pass unchanged. Still, one test should check that an XEP error with a payload surfaces the server text as the exception message.